An incoming call currently rings the phone even when no SIP registration is active. A ring should only happen while the phone is registered with SIP credentials. This keeps calls from being presented that the client cannot actually take.

Today the stand's Ring takes a number and a caller name, and the test rig only sets the regular login through Auth.SetCredentials. The new test expects Ring to return false after Auth.ClearRegistration and true once Auth.SetSipCredentials has supplied a user, password and relay host. So Ring probably needs to ask the auth service whether a SIP registration is in place and return false without ringing when it is not. I want the check to sit in the auth service, which owns the credentials, rather than the stand keeping its own registered flag that could drift from it. Setting credentials should count as registering, and clearing should undo it.

Because Ring will now depend on registration, the rig has to set SIP credentials by default. Otherwise other tests that expect a ring would start failing. The test has to show both directions: no ring after the registration is cleared, and a ring again once credentials are set, so that clearing is not one-way. I still need to check whether other callers of Ring assume it always succeeds.